The player-data file path is built in four places by joining `writeablePath`, a slash and the file name. These are in save, delete, the load-all-slots loop and single-slot load. If the path rule changes in one spot and not the others, save and load will silently point at different files. The path should be defined once, so every player-data operation always uses the same file.

Right now `Save_playerData`, `Del_playerData`, the loop that fills `BaseGame.humanObj[i]._playerAttrs` and the single-slot reader that returns a `BaseChar` each build `writeablePath + "/" + name` on their own. The last two pass `Get_SlotName(i)` or `Get_SlotName(slotIndex)` as the name. The results match today, but only because four copies happen to agree. I'll add a small private static helper in `Util` that takes a name and returns the joined path, and route all four call sites through it. This is a pure refactor, so the separator, the order and the names passed in stay the same.

I'm keeping the existing string concatenation rather than switching to `Path.Combine`. `Path.Combine` could act differently when a name is rooted or when `writeablePath` already ends in a separator. That would change behaviour in a cleanup that shouldn't change any. The helper stays private because nothing outside `Util` needs it. The rest of `Del_playerData` that clears matching slot names is unchanged. A test should save a `BaseChar` under a slot name, read it back through the slot loader, then delete it. It should check that the file at `writeablePath` plus "/" plus the name is created, read back and removed.